Several screens and dialogs hold a 1600x960 draw mode in a field named as if it were portrait, though that size is landscape. One screen even carries a comment apologizing for the misleading name. The field names should describe the real orientation so readers aren't misled.

In this dialog with the Take and Drop buttons, the field `portraitDraw` is a `DrawMode(1600, 960)`, and `Initialize` passes it to `InitializeDrawMode` along with the two buttons. A width of 1600 and a height of 960 is landscape, so the name says the opposite of what the layout is. The same field and name appear in the score, confirm-double, game setup, game over, initial roll and avatar dialogs, and in the main menu. The main menu also compares `DrawMode == portraitDraw` to decide whether to show the ad. Its doc comment admits the mismatch.

The fix is a plain rename to `landscapeDraw` in every one of these files. The field is private to each class, so this one only needs the declaration and the `InitializeDrawMode` call updated. Dimensions and button positions stay the same. I'm not creating a shared constant, because each screen owns its own instance. The main menu's ad check depends on reference equality with its own field, so it must rename in the same step. Its comment drops the apology and keeps the note about the ad. Behaviour should be identical, so a build plus a check that the buttons still lay out and respond as before is enough.